The appointment detail screen on Android no longer builds against the current shared app layer. The fragment still calls the chat read-marker and cached chat-count helpers with their old argument lists. It reads the appointment id from booking/payment results under a property name the result model no longer uses. It opens the reschedule wizard with a state name that no longer exists. It also imports namespaces it does not need. I want the fragment to compile again and to behave as it did: clearing unread chat, matching booking and payment results to the right appointment, and opening the reschedule flow.

Right now the fragment does several things against the shared layer. On every tab change it calls Data.UpdateLastReadFor with the first appointment's id. When the chat tab is selected, it calls Data.UpdateCachedChatCount with the auth, the appointment schedule type and the id, then sets UnreadChatCount to 0 locally. The booking and payment callbacks take ret.Appointments.FirstOrDefault(), look up the matching APPAppointmentItem by comparing AppointmentId to the result's Id, and key paymentErrors by that Id. The reschedule path starts WizardActivity with the state AWStates.AppointmentReselectDateTime. All of these were written against signatures and names that have since moved, so the file no longer compiles.

The cause is the shared layer changing under this fragment. The surrounding code has already moved to BookItApp and BookItCore, typed enums such as PaymentType.PayPal, and a partial-class split where BookOrPayAppointment sits in its own file. Both chat helpers now take one more trailing argument. I pass 0 in both calls. At these call sites the chat has just been read, and the item is an appointment, not a consultation. So 0 fits whether the new parameter is a count or a secondary id, which is probably the case given that chat messages carry either a ConsultId or an AppointmentId. I still need to check the parameter's exact meaning before settling on 0. The result item now exposes AppointmentId instead of Id, which also lines up with the comparison against APPAppointmentItem.AppointmentId. The wizard's reschedule state is now called RescheduleServiceAppointment.

I am making the smallest change that restores the build: adapt each call site to the current API. I am not wrapping the old names in shims or restoring the old overloads in the shared code. That layer is shared, and keeping two spellings of the same thing would only hide later drift. The imports for EventArguments, View_Models, ReturnModels and ReturnModels.Impl are no longer referenced here, or probably no longer resolve, so I drop them rather than leave dead dependencies.

Two places need care. In the payment path, paymentErrors is a dictionary keyed by long, and the new AppointmentId key must keep that type and hold the same value the old Id did. Otherwise errors would be reported against the wrong appointment. For the wizard, I still need to check how WizardActivity handles RescheduleServiceAppointment. It must start at date/time reselection and read the service and reschedule delegate from the per-user cache, as the old state did, not begin a fresh booking.

A test should confirm that the fragment builds. It should also confirm that switching tabs updates the read marker and that opening chat leaves the unread count at zero. For both the success branch and the automatic-bank payment-failure branch, the returned appointment should be matched to the correct local item. A non-automatic payment failure should be recorded under the right appointment id. Finally, the reschedule action should open the wizard in the reschedule state with the original request attached.